In the timeline control, the field that records whether the trim-before marker is being dragged is named trimAfterBeginSelected. That name suggests the trim-after marker, and it sits right beside the real isTrimAfterBeginSelected flag. The mismatch is confusing enough that MouseMove carries a comment explaining which marker the flag belongs to. The flag should be named for the trim-before marker, in line with the other is-prefixed selection flags and the TrimBeforeEndSelected event. Behaviour must not change.

At present, MouseDown sets trimAfterBeginSelected when the click lands on the trim-before marker image, in the same branch that raises TrimBeforeEndSelected. MouseMove reads that flag to drag the trim-before marker, which is limited to run from the bar's left edge up to the trim-after marker. MouseUp clears the flag together with isCurrentPositionSelected and isTrimAfterBeginSelected. The logic works. The problem is the name: it points at the wrong marker and nearly duplicates isTrimAfterBeginSelected. Because of that, someone added a comment in MouseMove to say which marker the flag really tracks. A name that needs a comment to correct it is easy to misuse later, for example by setting it when the trim-after marker is grabbed.

I'll rename the field to isTrimBeforeEndSelected. That follows the is-prefix pattern of the neighbouring flags and matches the TrimBeforeEndSelected event raised alongside it. Once the name says what the flag means, the explanatory comment in MouseMove can go. The rename has to reach the declaration, the MouseDown assignment, the MouseMove check and the MouseUp reset. The field is private, so nothing outside the class should refer to it, but I'll still search the project for leftover uses. There is no behaviour change to test. The existing checks still apply: grabbing trim-before drags only that marker, it cannot cross the trim-after marker, and mouse-up clears all the drag flags.